The per-resource row class in the resource view goes by an opaque name, KEJ. Nothing about it tells a reader that it is one resource's row split into time chunks. It is used from several places: the ResourceRow2 container, the presenter lookups that fetch a cell's grid, elements and item collections, the lane-count logic, and the visitor-style BJ handlers. Each of those spots reads as a puzzle. The class should carry a descriptive name that matches its role, and every use and doc comment should refer to it consistently. Behaviour must not change at all.

Right now ResourceRow2 builds one KEJ for each resource in its constructor loop. All of them get the same _startTime and _endTime, and lane 0. Most of its overrides then pass straight through to the first child cast to KEJ. HF and QF return the first child's values. The visible-bounds pair reads the Tag of the first and last entries in the first child's Presenter.ChildrenElements. VisibleCells and the chunk count also come from the first child. The lane total adds MaxLane + 1 for every child, each one cast to KEJ. The class summary even refers to "one KEJ row per resource", so the name leaks into the docs too. The trouble is readability only. The logic is fine, but the name gives no hint of what the type is.

I am renaming the class rather than adding an alias or wrapper type. Renaming touches the fewest moving parts and leaves no second name to keep in sync. ResourceRow fits the summary on the class itself, which calls it one resource row in the resource view. It also sits naturally next to ResourceRow2, which holds a set of them. I'm leaving the other opaque names alone: ZEJ, IEJ, HF, QF, YF, PF, BJ. Renaming everything at once would bloat the change and make review harder, and it should stay a single, checkable rename.

Besides the class declaration and its constructor, several things must follow. Every cast and construction in ResourceRow2 changes, and so does the wording of its summary. The presenter helpers that test for and cast to the type before reading ChildrenGrid, ChildrenElements, ItemCollection and HiddenItemCollection change as well. So do the grid.Tag cast in the row-count code and the BJ overloads in the two visitor-like classes. I should also search the whole project, including any XAML, string-based type checks and reflection, for lingering references to the old name. A missed "as" cast would compile if it were ever written against a base type, and it would quietly return null.

Because the rename is purely mechanical, the main test is that the project builds. Beyond that, the resource view should behave exactly as before. A resource view with several resources should report the same visible cell count, chunk count and summed lane count. The visible start and end should still come from the first and last chunk of the first row. Presenter lookups on a row cell should still return its grid and item collections, rather than falling through to the later branches.